Two problems in the quad-mesh-to-NURBS conversion. First, when several start-point vertices tie, the tie-break loop measures each candidate's outgoing-edge angle but never uses the result. The choice between the candidates is therefore not governed by that angle. Second, the knot-removal tolerance check in the V direction samples only one point pair at the knot, while the U direction also checks at knot ± 0.5. V-direction removals can pass on too little evidence. Both cases should behave consistently and predictably.

In the tie case, the loop over fStartPointVertices calls FindEdgeInDirection with meshEdge.CCWVector for each candidate and gets fAngle back. It then discards it, so fVert keeps whatever value it had before the loop. The intent is to pick the vertex whose outgoing edge is closest in direction to the mesh edge. I'll track a running minimum starting at double.MaxValue and assign fVert whenever fAngle is strictly smaller. Because the comparison is strict, an exact angle tie keeps the first candidate. I should check what FindEdgeInDirection returns as the angle when a vertex has no suitable edge. If that angle is large, the vertex is naturally never preferred, but that still needs a look. Another file carries a similar tie-break comment that says "distance" while describing an angle-based choice. That comment should be corrected to match.

In the knot-removal check, the U branch moves uv1/uv2 to the knot, uv3/uv4 to knot + 0.5 and uv5/uv6 to knot − 0.5 along x. The V branch moves only uv1/uv2 in y. It leaves the other pairs at domain.Min/domain.Max, which is really a corner check. I'll mirror the U logic in y and update the comment. I should probably also consider knots within 0.5 of the domain edge, where knot ± 0.5 falls outside the domain. The U case has the same exposure. A test should pin down that a V-direction removal which deviates near knot ± 0.5 is rejected. It should also confirm that a tied start vertex resolves to the best-aligned edge.